The add windows for templates use unclear or inconsistent names. In this window the init method is called Loaded2 and the validation result is called td_ret. Rename these to clear names that match the other add windows, so the code is easier to read and maintain. Behaviour must not change.

In this add window, the constructor stores the key and parents and then calls a private method named Loaded2. That name suggests a second Loaded event handler, but the method is really the one-time setup. I'll rename it to Init, the name HighlightAddWindow already uses for its setup, and update the call in the constructor. In the save path, the senior golden template is deserialized and checked with SeniorGoldenValidate.Validate, and the result is held in td_ret. The neighbouring windows call this validResult, so I'll use that name too.

Neither rename changes logic. A null result still passes. An error with an empty message still shows a dialog with empty text and returns without saving. Init is private, so only the constructor call needs to change. Both names are probably not used elsewhere, but a quick search should confirm it. Tests don't need to change. A build, plus a save that fails validation, should show that behaviour is the same.